In the grid-based master data editor, an empty new row can end up as an added record when the user saves, even though none of its cells were filled in. Such untouched rows should be dropped on save so that only rows the user actually entered are stored.

Right now the grid's DataSource is bound to bindingSource during component setup, before Fill runs and before bindingSource.DataSource is pointed at Table. The save routine calls Browser.EndEdit and bindingSource.EndEdit and then walks Table.Rows, skipping only deleted rows. An empty added row therefore goes straight into the save loop. I want to bind the grid only after the table is filled and attached to bindingSource, so the grid sees a populated source from the start. The early binding probably contributes to the stray new rows, but I have not confirmed that.

On save, after both EndEdit calls, I select the rows in Added state. I delete any row where every column listed in mColumns is null or only whitespace. Rows that were loaded or modified are never dropped, whatever their content. A row with even one non-blank value is kept. Deleting an added row detaches it instead of marking it Deleted, so the existing loop over Table.Rows no longer meets it. Enumerating the result of Select means I am not changing the Rows collection while iterating over it. A test should check that a blank new row is not saved, a partially filled new row is saved, and existing rows are untouched.